Static analysis flags redundant calls in the SMS sending page. In the blocks that build the gateway URL, values that are already strings are converted to strings again. Clear these warnings so the code reads cleanly and the analyzer output stays useful. Sending behaviour and the resulting URL must stay exactly the same.

In each of the three places in Communication_sms that prepare the gateway URL, the code copies api into trims and replaces "[" with a space. It assigns trims.ToString() back to api, then replaces "]" with a space and assigns trims.ToString() again. trims is declared as string, and String.ToString() returns the same instance, so those calls do nothing. Dropping them and assigning trims directly gives the same value for api. I could also fold the two Replace calls into one chained expression, or replace the whole trims dance. That is a wider rewrite of logic that is repeated across several handlers, though, and it isn't needed to silence the warning, so I keep the statement structure and only remove the redundant conversions.

The ToString calls are on the result of Replace, which never returns null, so there is no null edge case to worry about. A quick test should confirm that a template containing brackets still comes out with spaces in their place. Other files probably carry the same pattern and need the same cleanup, which still needs a look.